While dragging a node in the mind map, the ghost preview does not follow the mouse smoothly. It moves only at certain moments, apparently when the drag target node is picked up or changes, and otherwise stays put. The ghost should track the cursor on every mouse move during a drag, so users can see where the node is going. The file's unused using directives can also be dropped.

In the mouse-move handler, the code that shifts m_ghostNode sits inside the inner branch that invalidates the node's bounds and assigns m_dragNode. It converts m_prevMousePosition and e.Location to document space with View.ClientToDoc and moves the ghost by the difference. Because it lives in that branch, the ghost moves only on the events that reach it. On every other move the delta is lost, so the ghost stutters and falls behind the cursor. The fix is to move that delta calculation and the Move call out of the inner branch, so they run on every move that reaches the enclosing block. Keeping the delta approach, rather than placing the ghost at an absolute position, fits how the code already works.

This relies on m_prevMousePosition being updated on each move. It probably is, but that still needs a look, or moving every time could double-count. A test should drag a node across empty space and across the same node, and check that the ghost's offset matches the doc-space cursor movement throughout. The imports this file no longer uses are removed too.